The task reward window grants diamonds, express parcels, skip items, gold leaf and map stars by sending notifications with bare numeric IDs. It is impossible to tell from the code which event each ID means, and nothing would flag it if a listener's ID changed or a number were mistyped. The item-icon branch also keeps its selector in a variable named after music notes, which has nothing to do with props. These call sites should use the project's named notification identifiers and a meaningful variable name. Behaviour must stay exactly the same: each reward type fires the same notification with the same payload.

Right now `TaskRewardView` shows each reward and then calls `NotificationManager.Instance.SendNotification` with a raw literal. That is 84u for the diamond case, 88u for EXPRESS, 87u for PROP, 116u for GILD and 149u for MAP_STAR, and each call passes `(int)number` as its only argument. The granting happens through these notifications as each reward is shown, so a wrong ID would silently fail to credit the player. The literals can't be searched by meaning, and they hide which listener each one reaches. In the PROP branch, `model.number` picks the sprite through a switch on a local called `musicNote`, a name that is unclear here because the value chooses a prop icon.

I plan to swap each literal for the named constant that already exists in the project. Those are `NotifyTypes.UpdateShowDiamondNumber`, `UpdateCashExpressNumber`, `UpdateSkipItemNumber` and `UpdateGuildNumber`, plus `NotificationDefine.NOTI_MAP_LEVEL_ADDED` for map stars. I'd rather do that than add local constants in this class, because a second copy could drift from the definitions the listeners subscribe with. I still need to confirm that each of these resolves to exactly 84, 88, 87, 116 and 149. The map-star one comes from a different container than the rest, and the gold-leaf one is spelled "Guild", so I'll check both carefully. I also need to check that their types fit the `SendNotification` overload currently taking a `uint`, so no cast or different overload gets chosen. The local becomes `propIcon`, and the switch cases and sprite names stay as they are.

No other code needs to change, since the payloads and control flow stay identical. A test should open the window once per reward type and check which notification ID goes out and what integer it carries. It should also check that the PROP case still chooses the same sprite for each value and always shows "x1".